Several scene builders each carry their own private copies of two small wiring helpers: one that renames a button's object and hooks up its click, and one that attaches a string-event listener to an object. The upgrade-panel builder has both, and others carry similar copies. These copies can quietly drift from the shared versions, so the wiring may behave differently from one scene to the next. I want every builder to use a single shared way to name and wire tap buttons and to attach event listeners, with the same object names and callbacks as today.

This builder wires the offline-earnings popup, the player prefab, the camera parent, the upgrade panel and its incremental buttons. For that it keeps two private statics. Tap takes any Component, sets its gameObject's name, and passes it to the two-argument Prefab.Tap with the click action, returning the Button. The other, a string overload of On, adds an AAGameEventListenerString, sets its soGameEvent field by reflection, and adds the action to the existing response UnityEvent<string>. The rest of the file already calls MainScene.On for the plain and bool events, so it mixes shared and local helpers.

The problem is duplication. The string listener here repeats a pattern that also appears as a GameObject overload in another builder. The shared On overloads are being reworked to build a response and hand it to MenuScene.On<T>. Once that happens, any local copy that still adds to the existing response follows a different route. Tap is also repeated in the reward builder. Keeping one definition of each means listener setup and button naming change in one place only.

My plan is to remove both private helpers and route every call through the shared ones. I will use MainScene.On for the string event, which should gain string and GameObject overloads next to the existing ones, and Prefab.Tap in the form that takes a GameObject, a name and the click. Another option is to keep the local helpers as thin forwards to the shared ones. I prefer removing them, because forwards leave the names in place for someone to expand again. With the new name-taking Prefab.Tap, every call site passes the gameObject explicitly: popup.claimBtn and popup.claimRvBtn, the two view buttons found with view.Get, the incremental button b, and the "button" child image.

The return value needs care. Callers chain .gameObject.AddComponent<Animator>() onto the result, assign it to b.Button, and read child.transform and child.GetComponent<Image>() from it. So the shared Tap must still return the Button it adds or finds, and I need to confirm its signature does. I also need to check that it renames the object before anything else reads the name, as the local Tap did, because names like "OfflineClaim", "IncrementalBuy" and the "Incremental" + capitalised first word of name form are what the rest of the host probably looks objects up by. On the popup, the canvas groups are added before tapping, and that order stays as it is.

For the listener, the shared string overload builds its response through MenuScene.R and MenuScene.On<AAGameEventListenerString>. It does not append to the component's own response field. I should check that the response set there is the one the listener invokes when the event is raised, so that Player.OnUpgradeCompetence, the camera's OnUpgradeCompetence and panel.OnUpgrade still receive the string. The other builders' local copies (the GameObject On in the feature-preview code, and Tap and Leaves in the reward code) go away in the same pass, so the project compiles with a single definition of each.

A test should build these prefabs and check three things. First, each tapped object carries the expected name and exactly one working Button whose click calls the right method. Second, raising onUpgradeCompetence with a value reaches all three string listeners exactly once, with that value. Third, each call adds only one AAGameEventListenerString, so a listener is neither duplicated nor missed.